Modifying a slaughterhouse production run, or a sub-run, books the wrong stock. When the sources change, for example a purchase's weight is raised, the old booking is reversed using the new source quantities rather than the ones stored on the run. The new take-off then cancels out and stock never moves. Modificar should give back exactly what the run originally took and then take the new sources. Run numbering also needs to be pinned down: it must count numerically, so that after runs 9 and 10 the next run is 11 and not a duplicate 10.

Today Modificar in ProduccionMatadero runs in two steps. It calls Eliminar, which opens, commits and closes its own transaction and reverses stock at the branch stored on the run. Then it re-inserts the run in a fresh transaction. The trouble is the sources table handed to Eliminar. It is dtOrigenCosto, the table the caller passes in, and that holds the new sources. Eliminar gives back stock according to that table, and the re-insert takes the same quantities off again. So when a source changes, the two moves cancel and stock stays where the original run left it. ProduccionMataderoSub has the same shape and passes its caller's dtOrigenCosto to Eliminar in the same way.

The fix is to give Eliminar what is actually stored for the run, read with DsRecorrerOrigenCosto(codProduccion), and keep the caller's table for the re-insert only. One option is to call DsRecorrerOrigenCosto on the current instance. I avoid that because the method probably fills a table held by the instance. A caller may well have got its origen table from this same instance, edited it, and passed it back into Modificar. Re-reading on Me could overwrite that table with the stored rows before the re-insert uses it. Reading through a new ProduccionMatadero, or a new ProduccionMataderoSub, leaves the caller's table untouched. I'll note that reason in the comments beside the existing note on the stored branch.

Edge cases. The stored sources come in three kinds. A purchase is taken by weight from its branch, a transfer by units from its destination, and an indirect cost not at all. Reading them back from the database keeps each row's kind and amounts as they were booked, so the reversal follows the same rules as the original take-off. Eliminar on its own, called directly by the UI, still uses whatever table it is given. Only the Modificar path changes.

Numbering is the other thing the test should hold. The run number column looks like text. The test's own helper takes MAX of it and adds one, and a text MAX ranks "9" above "10", so after runs 9 and 10 it would give 10 again. Whatever generates the number in Insertar probably needs to compare the values as numbers, and I still need to look at how it does that. The test itself should cast to NUMERIC(18) before taking MAX.

For the test in ProduccionMataderoTests, I'll seed the header table with two rows numbered 9 and 10 under codes away from b. The expected number then comes out as 11 under the numeric cast, which pins the ordering. Before calling Modificar, I'll raise the purchase row's PESO from 120,5 to 170,5. With the stored sources reversed and the new ones taken, product one at the b*10+1 branch should fall to 329,5 instead of staying at 379,5. That 50-unit gap is exactly what the old behaviour hides.

The rest of the scenario stays as it is. The outputs are replaced, branch b keeps 60 of product one and 160 of product two, and Eliminar afterwards still gives everything back and leaves no run. I'll also update the comment at the top of the test so it describes the numbering and the reversal order. A matching test for the sub-run class would be worth adding, since its Modificar changes the same way.